Updating the control board fails when the firmware file is not a whole multiple of 256 bytes. The last frame tries to read past the end of the file and the update breaks. The last page should instead be padded with 0xFF, as the built-in radio path already does, so any file size updates cleanly.

In the control-board branch, the one taken when radioButtonCTRL is checked, each frame fills 256 bytes of CMD_DATA_BYTE by calling BinRead.ReadByte, adds each byte to chksum and advances DWNInfo.CntNum. Nothing there checks the count against DWNInfo.Len. With a 1000-byte file, the fourth frame runs out of data after 232 bytes and ReadByte throws EndOfStreamException. The built-in radio path already fills the rest of its last page with 0xFF. I'll follow that by checking CntNum against Len before each read and putting 0xFF in place of any byte past the end. The padding still goes into the plain byte sum, so the checksum covers what the device actually receives.

When this is done, CntNum ends at 1024 for a 1000-byte file. Whatever code ends the loop or reports progress from CntNum probably needs a look to confirm it still stops after that frame. A test should run a full control-board update of a 1000-byte file against the device stub. It should check that the device ends up with the file followed by 24 bytes of 0xFF, and that the success message appears. A matching test for the built-in radio path with a partial page would guard the shared behaviour.